Test scene setup code has started copying the child-object builder helpers that already live in the menu and gameplay scene classes. The ads scene keeps its own copy of the UI-child helper, and the zombie tests rely on a separate `Add`. Tests should build objects through the one shared helper per kind, so the setup stays consistent and doesn't drift.

In AdsScene, a private `Child<T>` creates a GameObject named after its argument, carrying a RectTransform and T. It parents it under the given component with worldPositionStays false, then returns the T. That is essentially what `MenuScene.Ui<T>` does, but `Ui` is private, so AdsScene can't call it. The difference I can see is that `Ui` checks `parent != null` before parenting, while `Child` always parents. Every caller here passes the dialog, so that difference doesn't matter. Anything else `Ui` does after that point still needs a look before I treat the two as interchangeable.

I'll make `MenuScene.Ui` internal and not public, so it stays inside the assembly. Then I'll point `btnBuy` and `btnClose` at it and delete `Child`. The same thing applies to `GamePlayScene.Add`: both overloads become internal, and ZombieTests calls them qualified. A test should check that the purchase dialog still has its "first_time_purchase" IAPButton with that productId, and its "ButtonClose" button, both parented under the dialog.